The vacuum service-view wrappers no longer build against the current XT.Instrument.gen interop. GetState now takes an out parameter rather than ref, and the StateChanged events want their own interface-specific delegate types. The valve wrapper must compile again and keep reporting valve state and state changes as it does today.

The valve wrapper builds its ActualValueReport with a getter and a pair of subscribe and unsubscribe lambdas. The getter calls _valve.GetState(ref ccState) on a default-initialised VacuumValveState. The lambdas attach the incoming handler straight to _valve.StateChanged. Under the regenerated interop, GetState declares its parameter as out, and StateChanged is typed as IVacuumValveEvents_OnStateChangedEventHandler. The generic handler ActualValueReport passes in probably has a different delegate type, so neither plain `+=` nor `-=` compiles. I'll switch the call to out and wrap the handler in the interop delegate through its constructor.

That constructor gives a new wrapper on each call. Unsubscribing only works if delegate equality compares the target and method of the wrapped handler, which I believe it does, but it is worth a check. Mapping through StateDictionary stays the same. The rotary pump, on/off device, IGP and turbo pump wrappers need the same treatment, and the gauge wrapper also moves its pressure subscription from base.OnPropertyChanged to gauge.PressureChanged. A test should subscribe and unsubscribe, then confirm the handler stops firing.